The dynamic call path in UHInvoke mishandles two cases. A virtual method invoked through a base-class MethodInfo runs the base implementation even when the receiver is a subclass that overrides it. A constructor has to be handed a preallocated receiver, which the caller mutates in place, and it returns null. Virtual dispatch should honour overrides. Invoking a constructor should create and return the new instance, for both classes and structs.

Right now the emitted invoker always uses OpCodes.Call, for methods and for constructors alike. A plain call on a virtual method binds statically to the declaring type's body, so Describe on a LoudCounter handle prints "counter" rather than the override. Constructors are called like instance methods: InvokeCore reserves slot 0 for a receiver, and the invoker reports typeof(void). The test works around this by Put-ing a blank Meter and reading the Int32 back out of its memory. For a class there is no sensible way to get a fresh object at all.

I'll emit newobj for a ConstructorInfo and take its DeclaringType as the result type. Value types are already boxed on the way out, so a Meter comes back as a boxed struct. InvokeCore then has to stop treating constructors as having a receiver, so first becomes 0 when target.IsConstructor. For methods I'll use callvirt only when the method is virtual and its declaring type is not a value type. A struct receiver is probably passed by address, and callvirt there would need a constrained prefix, so plain call stays for value types. The tests should pin down three things: the override runs through the base MethodInfo, the Meter constructor yields Value 42 from 21, and the parameterless Counter constructor returns a usable instance.